The method that builds the search-result-list page has a clumsy branch for choosing its search arguments. When the incoming args aren't search arguments, it builds a placeholder with the fixed keyword "kies" and reassigns it by hand. Simplify this so the page and its breadcrumb clearly share one set of arguments, with no change in behaviour.

Right now the method casts args to AStoreSearchResultListRequestArgs. If the cast works, it builds the SearchResultListViewModel from those arguments. If not, it makes a dummy with the keyword "kies", builds the view model from that, and then copies the dummy back into searchResultArgs. It does that so the AStoreSearchResultListLineMapItem created afterwards gets the same object. The whole if/else exists only to pick one argument object. The manual reassignment is easy to forget and makes the sharing harder to see.

I'll resolve the arguments once, using the cast with a null-coalescing fallback to a new "kies" instance, and build the view model from that single variable. The breadcrumb code that follows stays as it is and still gets the same instance as the view model. The fixed keyword and when it is used do not change, so the comment moves up and gets a light rewording. A test should check two things. A real search argument must reach both the view model and the line-map item. A null or different args type must give "kies" to both, and both must hold the same object.